Several skill and projectile scripts use placeholder local names like "temp" that say nothing about what the variable holds. This makes the gameplay logic harder to read and review. Rename these locals to descriptive names, with no change to behaviour.

In yMechanicSkill.SkillAction, the object from MyRange.GetTarget() sits in a local called temp. That name is then used for the liveness check and again when the chain lightning is seeded through AddDamagedObj. It is the skill's primary target, so I'll call it target. Similar generic names appear across the skill code: the crap passive arrays, an explosion effect instance, a damaged unit, a heal amount. I'm renaming those in the same pass so the convention stays consistent.

This is purely a local rename. It must not touch the Set call's arguments, the DamagedObjList.Clear ordering, the chain count of 3, or the OnResetCoolTime placement. Because the variable is method-local, nothing outside the method can reference it, so no other callers need updating. There is no new behaviour to test. A build, plus a quick play check that the chain lightning still fires at a live target, is enough.